The room boost handler cannot read incoming boost events. It checks the message and its info for null as if they were references, and it reads a state and subscription the event does not expose under those names. As a result, followed players are not refreshed when a boost starts. The handler should read the boost's state and subscription tier from the event, skip events that carry no data, and refresh the right followed players.

Right now the handler stops early if `message` or `message.Info` is null, and it switches on `message.Info.state` and reads `message.Info.subscription`. But `ServerMessage` is a struct, and `Info` just returns its `Content`, which is a FlatBuffers table struct (`RoomBoostedEvent`). So the null comparisons don't express "no data", and the lowercase members don't exist. The event needs PascalCase `State` and `Subscription` accessors for its slots 3 and 4. The handler should use those.

To detect a message with no info, I check whether `Info.ByteBuffer` is null, since a default table struct has no buffer behind it. I keep the `IsDisposed` check. Calling `message.Equals(null)` on a struct always returns false, so that check is harmless but adds nothing.

When a field is absent, the accessors fall back to `RoomBoostState.UNKNOWN` and `AvatarPermissionType.KNone`. An unknown state therefore falls through the switch, which already ignores every state other than STARTED and ENDED. The STARTED filter still needs `p.User.Platform.IsFollow`, `p.Data`, `Appearance.User` and `PlayerList`, and those have to exist alongside this change.

Tests should pin down four things. An event with a default or empty `Info` does nothing. A STARTED boost with a KStarTierTwo subscription refreshes followed KStarTierTwo players. A STARTED boost with another tier skips those players but still refreshes followed players with no data or another tier. Unfollowed players are never refreshed.